When a visitor has a long walk from the queue to the entrance, the entrance's end-time progress can restart more often than visitors actually reach the entrance. A visitor seems to count as entering before it arrives, or more than once. Each visitor that walks to the entrance should count as exactly one entry, whatever the distance.

LineUpPlayer.SetTarget only replaces m_target and leaves m_bGotoTarget as it was. That flag probably records that the player has reached its current target. When a visitor is redirected from a queue spot to the entrance, it probably still carries the "arrived" state from the old target. The arrival logic then fires against the new target before the walker gets there. With a nearby entrance the walk takes only a frame or two, which hides the mismatch. A distant entrance exposes it as extra or early restarts of queue.GetEndTimeProgress(). I could clear the flag on arrival or in SetEndStatus, but SetTarget is the one place every retarget passes through. Resetting m_bGotoTarget to false there means each new target has to be reached before it counts. Other callers of SetTarget still need a look, to confirm none of them relies on the flag surviving a retarget.

For the test, I move m_endPoint1 200 units along z so the walk is long, then step frames for 40 seconds of game time. Each drop in GetEndTimeProgress() counts as one entry. I also collect the distinct LineUpPlayers with pEndStatus whose x is within 0.1 of the entrance. The two counts must match, and entries must be above zero so the test cannot pass with nothing happening. The entrance position is restored afterwards.